When a composite operation fails, the returned result list is empty, so callers cannot tell that it failed or why. A failed run should return exactly one CompositeOperationResult that carries the failure code and no value, just as success returns one result.

Today the method sets repeatNumber to 1 and loops while repeatNumber is positive and result is not Success. The body therefore runs once, calling ExecuteOperations, which stops at the first child that reports anything but Success. A failed pass adds nothing to results, so the caller gets back an empty list. The ExecutionResult that explains the failure is held in a local and then dropped. Callers probably treat an empty list as ambiguous or try to index into it.

The fix is to check result after the loop. If it is not Success, I add one CompositeOperationResult built from channel and result. It goes after the loop rather than inside it, so that if retries are ever allowed, only the final failure is reported. I assume a constructor taking channel and an ExecutionResult exists or needs adding. An Unknown result also counts as a failure here. Tests should pin down that success still returns one result and that a failing child yields one entry with its code and no value. The header comment needs updating to match.